The aspect-ratio helper is hard to read. Its four `GetAspectRatio` overloads use meaningless local names like `single` and `num`. They are full of redundant casts, and they build debug messages with `string.Concat` over an object array. Anyone maintaining it has to work out what each line means before changing anything. I want these overloads cleaned up so the intent is obvious at a glance: what the ratio is, what the loop counts, and what gets logged. Behaviour must not change. Callers must get exactly the same returned vectors and the same debug log text as today.

All four overloads do the same thing. They divide width by height into a float, then count an integer up from 1 until that float times the counter, rounded to two decimals, equals the product rounded to the nearest int. They return the rounded product and the counter as a `Vector2`. The two debug overloads also log the unrounded product, the counter and the input resolution. A comment in the code already notes that mismatch between the logged and returned values. The logic is fine; the problem is legibility. `single` says nothing about being a ratio, and `num` hides the fact that it is the multiplier that turns the ratio into whole numbers. The casts to double and float on almost every operand bury the arithmetic.

I rename `single` to `ratio` and `num` to `multiplier`, and I drop the casts that the compiler already inserts implicitly. This must not change any value, so I check each one. `(float)x / y` still divides in float because `y` is promoted. `ratio * multiplier` is float times int, which gives a float, as before. `Math.Round` receives that float widened to double, the same overload as the explicit cast chose. The comparison against `Mathf.RoundToInt` promotes the int to double, exactly as the explicit cast did. Passing `multiplier` to the `Vector2` constructor converts int to float implicitly. The outer `(float)` on the `Math.Round` result has to stay, because double does not convert to float implicitly.

For the log lines I replace `string.Concat(new object[] { ... })` with plain `+` concatenation. Multiplication binds tighter than `+`, so `ratio * multiplier` is computed as a number before it is turned into text. It does not get concatenated piecewise. Both forms call `ToString` on each operand, so the message text should be identical. Concatenation does not avoid allocating an array, though, since this many operands are still passed to `string.Concat` as one.

I could go further and pull the duplicated loop into one private helper that all four overloads call. That would be a real structural change, though, and I want this step to be an obviously behaviour-preserving cleanup that can be reviewed line against line. The explanatory comment about rounding in the logged versus returned value stays where it is.

Nothing outside this class should need to change, since no signature moves. A test should pin the returned vectors for a few common resolutions through both the int and `Vector2` overloads; a 16:9 input, for instance, should yield 16 and 9. It should also check that the debug and non-debug variants return the same vector. Ideally it captures the log output once and compares the message text, so the concatenation change is covered too.